The facility modify-associations code no longer builds against the current mapping API and shared resources. Object IDs are now 64-bit, map selection takes a selection set instead of a raw dictionary, and the "make a selection" message lives elsewhere. It needs to build again without changing behaviour.

The modify-associations code does three things that no longer fit. When the container, structure or from-connection tool is active without a selection, it reads the prompt from ModifyAssociationsRes.MakeSelection. When it selects a single item, it puts item.OID into a List<int>, but OIDs are probably long now, so adding one to that list no longer compiles. The selection routine also passes a raw dictionary straight to Map.SetSelection and returns the result from inside the task lambda.

I'll point the prompt at GenericRes.MakeSelection. I still need to confirm that entry exists there and reads the same. I'll widen the list to List<long> rather than casting, since a cast would truncate large OIDs. I'll wrap the dictionary with SelectionSet.FromDictionary and call SetSelection as a plain statement, because it probably no longer returns a value. I still need to check how the caller awaits that task and whether anything used its result. A test should check that add and subtract still combine with the current selection correctly, and that an OID above the int range selects the right feature.